Jasmin sources that declare local variables with `.var` (for example `.var 1 is n I from Start to End`) do not get those names into the assembled class. The LocalVariableTable ends up with generic placeholder names rather than the declared ones, so javap and debuggers do not show the names the author wrote. `.var` should name parameters and locals with the declared slot, type and label range, and the class should still run. A `.var` whose range label is never defined should be reported as an "Undefined label" error on the `.var` line, as `.catch` already is.

The assembler turns each `.method` into a method model, puts its instruction block in place, and then calls `AutoAllocate`, which probably gives every parameter and local a generated name. The block builder already checks that `.catch` labels exist and reports "Undefined label: '...'" against the directive's line. The `.var` lines do not reach the method's variables, so the written LocalVariableTable has placeholder names instead of `n`, `doubled` or `args`. I need to confirm how `.var` is parsed today, but the fix belongs where the method model gets its block, before `AutoAllocate` runs.

I want to avoid inventing a second way to turn label ranges into start and length values. When a class file is read, the deconstructor marks range boundaries with labels made from `LABEL_PREFIX` plus an instruction index, and the class builder turns those into the written range. If each `.var` produces the same kind of labels on the instructions at its from and to labels, the builder needs no change. For each spec I look for a parameter variable in the same slot. If one exists I duplicate it and rename it, so it keeps its parameter role. Otherwise I create a new Local. Then I set the name, slot, descriptor, and start and last PCs from `IndexOfLabel`. I skip `this`, which the model probably supplies already, so slot 0 is not added twice on instance methods.

There are a few edge cases. A to label can sit on the final instruction, as `End:` sits on `ireturn`, so the range must stop just before that instruction. A label that does not resolve must not crash. Indexing the block by label may return null, so the label tagging uses a null-conditional call, and the real diagnosis comes from the block builder. For that, I check both of each `.var`'s labels against the defined set, right after the `.catch` handling, and report the same "Undefined label" message on the `.var`'s line.

The test should assemble a small class with an instance method `twice(I)I`. It declares `this`, a parameter `n` and a local `doubled` whose range starts mid-method. It also has a static `main` that declares `args`. The test writes the class and runs `javap -v -p`, then checks the table rows: start 0, length 5, slot 1 for `n I`; start 4, length 1, slot 2 for `doubled I`; start 0, length 18, slot 0 for `args [Ljava/lang/String;`. It also checks that no placeholder name matching `arg` plus a digit appears.

Running the class must print 42, which shows the renamed variables did not disturb slot allocation or the code. One more error case goes into the existing diagnostics theory. It is a `.var` ranging from `L1` to an undefined `L2`, and it expects "Undefined label: 'L2'" at line 4.